A Lua script attached to a battle unit never runs. Its functions are meant to fire at the battle events they are named after, such as BeginTurn. Without that, scripted unit behaviour like raising an ally's MaxHP at the start of each turn has no effect.

The battle state machine raises BattleEvent at each timing. Right now the only subscriber here is BattleWinLose.CheckWinLose. Units hold their Lua scripts by order in luaEvent and can dispatch a BattleEventToggleTime to them. Nothing at the battle level forwards the event to the units, so their scripts stay silent. The fix is to subscribe one handler to bsm.BattleEvent right after the win/lose check. That handler loops over UnitGenerator.WuxiaUnits and calls OnBattleEvent(time) on each unit. The unit then walks every BufferOrder and invokes the scripts it holds.

I prefer one fan-out handler over subscribing each unit separately. It avoids unsubscribing when a unit is removed, because the list is read fresh on every event. I iterate by index in case a script alters the list, though that case probably still needs a look. A test should attach a BeginTurn script to one ally and end the player turn. It should then assert that only that ally's MaxHP rose by 10 when turn 2 begins.